The baby spectator camera controller spells out full namespace paths in many places. Every input callback parameter is written as UnityEngine.InputSystem.InputAction.CallbackContext, the look and jump action lookups do the same, and the culling refresh calls go through BabySpec.Patches.SpectatorPatches. This makes signatures long and harder to scan, and it doesn't match how the rest of the mod is written. I'd like the file to use the short type names like its neighbours do. Behaviour must not change: the same input handlers, the same culling refreshes, and the same binding text.

Right now BabySpecCameraController handles six input callbacks: OnToggleBabyMode, OnToggleCameraView, OnCryPressed, OnInteractPressed, OnToggleControls and OnToggleLight. Each one takes a UnityEngine.InputSystem.InputAction.CallbackContext, written out in full. UpdateMouseLook looks up the "Look" action and the controls-text code looks up "Jump", and both declare their locals as UnityEngine.InputSystem.InputAction. Two places call BabySpec.Patches.SpectatorPatches.RequestCullingRefresh(): the path that asks the server to spawn the avatar through SetBabyModeServerRpc, and the method that binds LocalAvatar. None of this is wrong. It is just noisy, and the long parameter types push the real logic, the ctx.performed and IsBabyModeActive guards, off to the right.

This is a readability cleanup with no functional intent. I'm replacing each fully qualified name with its short form: InputAction.CallbackContext, InputAction, and SpectatorPatches. The types and members being referenced stay exactly the same. Only the spelling changes, so the compiled result should bind to the same symbols.

For the short names to resolve, the file needs using directives for UnityEngine.InputSystem and BabySpec.Patches. I still need to check the top of the file. If either directive is missing, I add it rather than reaching for a using alias. A plain namespace import is what the other files in the mod appear to rely on. An alias like using InputAction = ... would be an unusual one-off for a single type and would hide where the type comes from. Keeping the fully qualified names and only reformatting lines was the other option, but that doesn't address the complaint.

The real risk is ambiguity. If another imported namespace also exposes a type called InputAction or SpectatorPatches, the short name either fails to compile or, worse, binds to something unintended. The game assemblies probably don't define a conflicting InputAction, but I'll confirm that by building rather than assuming. The null-conditional chains on IngamePlayerSettings.Instance?.playerInput?.actions?.FindAction stay as they are, so the null handling for the lookups doesn't change. FindAction still returns the same InputAction type, so the declared local types match.

The same tidy-up is worth doing in nearby spots so the codebase is consistent. The plugin's startup code calls BabySpec.Compat.PoltergeistCompat.Init(_harmony) with the full path, and that can become PoltergeistCompat.Init once the Compat namespace is imported there; I'll check that import too. The skin picker's fallback return, (BabySkinType)Rng.Next(1, 5), has a stray space before its semicolon that I'll remove. Rng.Next's upper bound is exclusive, so that return still picks a value from 1 to 4, as its comment says, and its logic stays untouched.

Since nothing behavioural changes, the main check is that the project compiles cleanly with no new ambiguity errors. Beyond that, a quick in-game pass should confirm a few things. Toggling baby mode, switching camera view, crying, interacting, toggling controls and toggling the light all still fire, because their subscriptions depend on matching delegate signatures. Mouse look still responds. The controls text still shows the jump binding display string. Entering baby mode and binding the avatar still trigger a culling refresh.